Pressing Escape on the cover opens an "EXIT GAME" dialog that can't be answered. It needs a way to dismiss it, back to the menu, and a way to really quit the game. Also, the tutorial's pause and results screens offer a "back to garage" button, which the tutorial shouldn't have. Tests should cover both behaviours.

The ExitGame prefab today is only a panel with an Image and an "EXIT GAME" label, so after Escape the player is stuck with it. I plan to give it a "no" button that destroys the open dialog and a "yes" button that calls Application.Quit. "no" has to find the live instance by name, because Main names the dialog it opens ExitGame. Host.Execute returns false only when the line asks to quit, so to test "yes" I make it return !Engine.HasQuit. The test then clicks ExitGame/no and checks no ExitGame remains. It presses Escape again and expects the click on ExitGame/yes to return false. Because the engine has quit, it restarts with Play.Start and Menu.Cover before going on to the loading and tutorial checks.

For the tutorial, Stage knows whether it is building an editor level. I pass !editorLevel into Ui and Results so BackGarage is built only outside the tutorial. The existing tutorial test should assert that neither Canvas/Pause/BackGarage nor Canvas/GameOver/GameOverButton2/BackGarage exists.